Several variable names in the calendar code don't match what they hold. For example, a boolean that is true when the user chooses "install" is called isNotOk. This makes the logic hard to read and easy to get wrong. The names should say what each value means, with no change in behaviour.

On this page the suggestion dialog stores the DisplayAlert result in isNotOk. DisplayAlert returns true for the accept button, and here that button is Calendars_DialogSuggestionInstall. So the code reads "if not ok, download the calendar", which looks like a bug but isn't. The comment above it already explains the true-means-install convention. Renaming the variable to install makes the condition say what happens. Inverting the logic would mean swapping the buttons or negating the condition, which risks changing behaviour, so I'll only rename. In the tab-switch branch I'll also drop the redundant parentheses around parent.Children[0], which changes nothing.

The same kind of misleading name shows up in the related view, view model, service and HTML helper code, so I'll rename those in the same pass: an HttpResponseMessage called a stream, labels named after the wrong fields, rtl/ltr style strings. Nothing should behave differently. A quick manual check that "Install" still downloads and "Later" doesn't is enough.